Text-tip notifications across the UI are sent with the bare number 1114117. That makes call sites hard to read, hard to search, and easy to get wrong. Every place that shows a text tip should refer to it by a readable, shared name. Behaviour must stay exactly the same.

In the chapter-lock branch of StateWndComponentEx, when ErrorCodeWnd.PlayerInfoCheck reports that the player's level is below chapter.OpenLv, the code sends notification 1114117 with the "StateMapNotOpen" text and then plays UI audio 1002. The same literal appears in many other components, including RefsComponent, UIChatFind, UIManager, UI_HeroEquip and UI_ArenaEmbattle. Nothing says 1114117 means "show a text tip", so every reader has to remember it, and a typo would compile without complaint.

I'll switch each call to the named NotifyEnum.ShowTextTips. I need to confirm it resolves to 1114117 and fits the SendNotification overload that takes the int. Otherwise the mediator listening for that id would stop reacting. Each site should keep its cast style, whether an INotifier cast or a direct Facade.Instance call. A test should pin down that the tip still shows and audio 1002 still plays when a locked chapter is clicked.